The check for duplicate Google Classroom submissions only catches rows that share the same STUDENTSUBMISSIONID. What it should catch is any student whose submission was imported as two or more sheets. Otherwise such cases slip past the warning and the user is never told about them.

Today isExistDuplicationSutudentSubmissionID loads the Google Classroom download entity for the test. It returns false when the entity is null or the table has no STUDENTSUBMISSIONID column. Otherwise it groups the non-deleted rows with a non-empty ID by STUDENTSUBMISSIONID and reports a duplicate when any group has more than one row. The question I need answered is different: did one student's submission turn into more than one sheet? Equal submission IDs are only one narrow form of that. A check done by column in this method also copies logic that belongs with the download data.

So I'll hand the decision to the entity's getDuplicationStudentSubmission() and treat a non-empty result as a duplicate. I still need to confirm that method returns the same grouping the UI uses to show the offending rows. It also has to handle the case where the STUDENTSUBMISSIONID column is missing and skip deleted rows, since those guards no longer live here. A null entity must still return false. A test should cover a single student spread over several sheets and also a clean import, where the result must be false.